The printing code that builds the military table document is hard to read. Every domain type is written with its full namespace path: the table model, the header model, the paper format, the cell alignment and the grid allocator. Signatures and switch arms run very long, and the layout logic gets lost in the noise. The Velopack startup hook has the same problem with its fully qualified call. I want these references written with their short type names so the code is easier to scan and review. What the code does and what the printed output looks like must not change.

Right now `MilitaryFixedDocumentFactory` spells out every domain type in full. `Create` takes a `LanbeLia.Domain.Printing.MilitaryTableModel`, a `LanbeLia.Domain.Models.EnteteMilitaire` and a `LanbeLia.Domain.Enums.FormatPapier`. `BuildPageVisual` repeats the same three. The font-size switch matches on `LanbeLia.Domain.Enums.FormatPapier.A0`, `A1` and `A2`, and everything else falls back to 7.5. `CreateCell` and its alignment switch use `LanbeLia.Domain.Enums.AlignementCellule` in full, and the column widths come from `LanbeLia.Domain.Printing.StarGridAllocator.Allocate`. Nothing is broken. The file is just noisy, and a reader has to skip past namespace paths to find the logic that matters, such as the margin subtraction for `contentWidth` or the group-header column span.

The fix is to refer to these types by their simple names: `MilitaryTableModel`, `EnteteMilitaire`, `FormatPapier`, `AlignementCellule` and `StarGridAllocator`. For that to compile, the namespaces `LanbeLia.Domain.Printing`, `LanbeLia.Domain.Models` and `LanbeLia.Domain.Enums` have to be in scope. That means using directives at the top of this file, or global usings somewhere in the project. I still need to check which is already there and add what is missing. I would rather import the namespaces than add type aliases, because aliases hide where a type comes from and the namespaces are unambiguous enough.

I am deliberately leaving the `System.Windows.*` qualifications alone, such as `System.Windows.FontWeights.Bold`, `System.Windows.Media.Brushes.Black` and `System.Windows.TextAlignment.Center`. They are verbose too, but names like `Brushes`, `FontWeight` and `TextAlignment` can collide with types from other UI or drawing namespaces a WPF project might reference. Shortening them is a separate decision that needs its own check. This pass covers only the domain types, where there is no such ambiguity.

The startup hook in `DemarrageVelopack.Initialiser` currently calls `global::Velopack.VelopackApp.Build().Run()`. I want it to read `VelopackApp.Build().Run()`. That needs the `Velopack` namespace imported in that file or globally. The `global::` prefix may have been there to avoid a clash with something in the project also named `Velopack`. Before I drop it, I need to confirm that nothing in the app's own namespaces shadows `VelopackApp` or `Velopack`, or the call could bind to the wrong thing or fail to compile. The method stays a `[ModuleInitializer]`, so it still runs before the WPF application starts.

The main risk is a simple name resolving to a different type than before. This could happen if another imported namespace also defines `FormatPapier`, `AlignementCellule` or `EnteteMilitaire`. If that happened, the compiler would most likely report an ambiguity rather than pick silently, but I still want to check the imports. The switch arms are the other thing to get right. `FormatPapier.A0 => 14`, `A1 => 11`, `A2 => 9` with `_ => 7.5` must stay identical. `AlignementCellule.Centre` and `Droite` must still map to Center and Right, with Left as the default. The group-header cell must still pass `AlignementCellule.Gauche`.

No behaviour changes, so a clean build is the main check. If there is a test that renders a `FixedDocument` from a sample table, it should still pass unchanged. If there isn't one, a useful test would build a document for each paper format and check the resulting font size and cell alignments, so that later cleanups like this one are covered. For the Velopack hook, starting the app once to confirm the initializer still runs is enough.